The friends screen has no way to suggest people from the phone's contacts who already use the app but are not friends yet. After each friends sync, the user should see those contacts, each with a way to send a friend request, kept current as friendships change.

Today FriendsUpdater starts the periodic sync in its startup and runs passes that refresh friends and requests, then raises OnEndUpdate. StopUpdatePeriodically calls StopAllCoroutines, which ends any pass in progress, so isUpdating is cleared by hand. Nothing touches phone contacts. I want contact processing to start once, alongside the updater, by calling PhoneContacts.Init() at the end of startup. I also want a pass to end with CheckToAddAndRemove() before OnEndUpdate, so the rows reflect the friendships that pass just fetched.

StopAllCoroutines also kills the profile pictures queue, which probably runs on this object. PPsManager.isProcessing would then stay true and block later fetches once the connection returns, so I clear it by hand too and update the comment. Tests should cover three things. Contacts that are already friends get no row. A request is sent only when online. Pictures are fetched again after going offline and coming back.